The regional XSD helpers, starting with DQHuNan, are cluttered with redundant conversions. They call ToString() on values that are already strings from GetAttribute, and they build fixed code strings by calling ToString() on integer literals. Clean this up across the helpers so the code reads plainly, without changing any returned version or XSD code.

In the version reader, GetAttribute already returns a string. Each branch first checks it with string.IsNullOrEmpty, so the extra ToString() changes nothing, and the second call could not hit a null on that path anyway. In the mapping switch, expressions like (127).ToString() only produce the literal "127". That is probably culture-independent for a non-negative int, but it reads as though the codes were numbers. I drop the calls and write the codes as string literals.

The one edge case is "3.0--2". It must still yield "0", which stays distinct from the empty code of an unmatched pair, so I keep the existing comment. The Version-before-Bbh precedence stays as it is. The same mechanical cleanup goes into the sibling helpers (LiaoNing, GuangXi, SiChuan, ShanDong and others). In GuangXi, isZLGL == true becomes a plain conditional between "276" and "126". A test should pin down each switch case's exact string, plus empty for unmatched pairs.